The view buttons next to the flat-roof and cone-roof choices on the silo forms open windows about how shell plates and cone segments are named. What users need there is the sketch of the roof types that the flat-roof and cone-roof lists offer. They should get that picture, under a matching title.

Today FrmPlateName's parameterless constructor loads the picture "钢板命名" and titles the window "仓壳钢板命名". FrmConeName passes "锥体命名" and "锥体分段命名". Those pictures explain plate and segment naming. They do not explain the roof type choices such as CobPLname's numbered entries, so the window is mismatched with the button that opens it. The form already loads a named picture from the Pictures folder through its protected constructor. The simplest fix is to point both windows at "平顶型式" and "锥顶型式" and use the same words as their titles. I keep the class names, because the buttons probably construct them by name. I also rewrite the summaries so they describe what the windows now show.

The picture files must exist in the Pictures folder under those exact names, so I still need to check that they ship. A test should press BtnPLname and BtnConeName on each silo form. It should then assert that the open windows are titled "平顶型式" and "锥顶型式" and that each PictureBox1 has an image.